The test for adding, editing and deleting a category through the super-admin controller sits in the feed import test class, where it does not belong. It should live with the other super-admin add/edit/delete tests, so each suite covers one area.

Right now FeedImportTests holds Category_add_edit_and_delete_number_on_and_keep_the_document. It builds its own SuperAdminController, and it is the only reason that class's constructor clears the "Category" store along with "FeedPost" and "SourceDetail". The class it should join already has Source_add_edit_and_delete and a shared `controller` field. So when I move the test there, I drop its local controller and use that field. I keep the assertions unchanged: numbering continues from the seeded CategoryId 7 to 8, IsActive defaults on, Tag is kept, an edit keeps the same `_id`, and delete leaves only 7.

Once the test moves, FeedImportTests no longer needs to clear "Category". I still need to check that no feed import test depends on that collection being empty. The bigger risk is the new home. The test assumes the Category collection starts empty, because otherwise the next id may not be 8. I need to make sure that class's setup probably clears "Category" too, and add it if not. Reordering the usings in the old file is only tidying.